When a sensor is added to a bike, the check for which sensor types need a model-number read, and the check for ANT sensors, use names that do not match the sensor and device types used elsewhere in the app. Pedalling monitors (left and right) should have their model number read, and ANT sensors should send their numeric device ID.

Right now the add flow reads a model number only when the sensor type is L1SPEED or L1CADENCE. Building the add data tests for DEVICE_TYPE.ANT_PLUS. The rest of the app works with PMS_R and PMS_L for the right and left pedalling monitors, and with ANT and BLE for device types. For example, the pedalling-monitor code accepts only PMS_R and PMS_L and tags found sensors as BLE. So this file is probably out of step. Either it no longer compiles against the current enums, or it checks the wrong members, and pedalling monitors would then never get a model number. I will change the model-number condition to PMS_R or PMS_L, update its comment, and change the ANT check to DEVICE_TYPE.ANT. I will keep the two branches and the int parse as they are, not add a new device-type path.

The ANT branch still parses DeviceID as an int. A non-numeric ID still throws, and AddAsync's catch turns that into FAILED_COMMUNICATION. Other sensor types still send the ID string and the name. Any leftover old enum names in other files still need a check. Tests should cover four cases. Adding a PMS_R or PMS_L sensor calls ReadSensorModelNumberAsync. Other types skip that call. An ANT sensor with a numeric ID sends the int, and one with a non-numeric ID reports FAILED_COMMUNICATION.